Rolling back a transaction scope on MariaDB/MySQL fails whenever a row was deleted inside that scope. The restore statement for a deleted row is written in SQL Server form, which MariaDB rejects. A rollback should restore deleted rows with their original Id, just as it already does on SQL Server.

Today the base provider builds DeleteRollbackQuery as an INSERT of the deleted row's fields. The INSERT is wrapped in SET IDENTITY_INSERT <table> ON; … OFF;. That construct is SQL Server only, so the MySQL provider produces an invalid statement. The method is not virtual, so the MySQL provider cannot adjust it. I make it virtual in the base and override it in the MySQL provider. The override takes the base text, drops the ON clause, and replaces the OFF clause with SELECT LAST_INSERT_ID(@Id). MariaDB accepts an explicit value for an AUTO_INCREMENT column. LAST_INSERT_ID(expr) sets the value that the following SELECT LAST_INSERT_ID() returns, so whatever reads the new Id afterwards probably gets the restored Id.

I prefer this over rewriting the query from scratch because it keeps the field and value lists in one place. The catch is that the Replace strings must match the base output exactly, spaces and semicolons included. I use ObjectName and ParameterName so that quoting matches the base output. The module scope test should cover this: delete a saved row inside the scope, roll back, and check that the row is back under its old Id with its title, and that the total count includes it.